The command bar code keeps several core pieces of state in fields with unclear short names: the floating window the bar moves into, the caption/chevron element at the end of the bar, the bar's command manager reference, and the element that currently has keyboard focus. Their comments repeat these names, so reading or changing mouse tracking, drop targeting, accessibility or menu navigation means first working out what each field holds. I want these fields to have descriptive names, in the code and in the comments, everywhere the bar's parts use them. Nothing about how the bar behaves should change.

Right now the bar spreads its state across several partial files and refers to it by names like zn, abq, yn and aak. Reading the code shows what they are. zn is set to a new FloatingForm when a floating bar without yb becomes visible with no ancestor and has a CommandManager. The mouse-move guard checks zn for null, and OnFontChanged calls zn.j() when K() is non-null. abq is the CommandItem that the layout pass creates once for the caption, links back through cdm, and positions beside the commands. Mouse move hit-tests it before the cells and shows the customize tooltip. The drop-index search uses it to target the last command with inverted set. The accessible object counts it as one extra child. yn is the manager passed into the JNSDK drag and consulted by the property fallbacks. aak is the focused element that SelectNextElement starts scanning from.

I don't need to change any logic. The cost is understanding: every comment has to explain abq before it can say anything useful about it. I'll rename these four fields to names that say what they hold, the floating form, the chevron item, the command manager and the focused item, and rewrite the comments to match. I'm picking these four because they are the ones that tie together mouse handling, layout, accessibility and navigation. Other short names such as ye, abm, zu, yk, yb, zp, K() and aE() stay as they are for now. Renaming everything at once would make the change harder to check.

I also considered leaving the fields alone and adding descriptive private properties over them. That would leave two names for the same state, and the comments would still need to pick one. A plain rename is simpler and keeps a single source of truth. The command manager field will differ from the existing public CommandManager property only by case. C# accepts that, and the field is not public, so callers outside the class are not affected. I still need to make sure nothing is reached from outside the assembly through the old name.

Because the class is partial, every file that touches these fields has to be updated together, or the build fails. That includes the layout pass that creates and sizes the chevron item, the property resolvers that fall back to the manager, the navigation code that deselects and reselects the chevron, and the nested accessible object, which reaches the chevron through its owner reference a. That nested access means the chevron field has to keep an access level that the nested class can use. I should also search for reflection or serialization that might look these fields up by string name, because a rename would break that silently.

Edge cases are about keeping behavior exactly the same. The floating form must still be assigned only after Size is taken from FloatingSize and before it is placed at FloatingLocation. The chevron must still be set to null when the caption is not shown, so the null checks in hit-testing and child counting still work. The accessibility fallback that returns the bar's own AccessibilityObject for out-of-range indexes must stay as it is.

For tests, the first check is that the whole project compiles. After that, behavior tests should confirm that GetChildCount is the visible item count plus one when the chevron exists. They should confirm that a drop point on the chevron with no index found gives Commands.Count - 1 with inverted set. A visible floating bar should create exactly one FloatingForm. Stepping past the last element with a chevron present should leave the chevron selected.